Tests that exercise the running server with a real document have no short way to get a ready viewing session. Each test would have to create a session, upload the source file and announce that the viewer started. The harness should do this in one step, so raster tests on TIFF and PNG stay brief.

The test server wrapper can already create a bare viewing session through NewSession, which posts to the ViewingSession endpoint and returns the viewingSessionId. A viewer does more than that, though. It uploads the source file and then posts the SessionStarted notification, and only after that do page and attributes requests make sense. The new raster tests need two such sessions, a generated two-frame TIFF and a PNG. So I am adding an Open helper on Server that takes the bytes and an extension. It creates the session, PUTs the file to SourceFile with that FileExtension, and posts SessionStarted with an html5 viewer body. It returns the public id.

I am reusing the existing Call and closing each response instead of parsing it, because the id comes from NewSession. Statuses from the upload and the notification are not checked here. A failure would probably show up later, in the assertions on Attributes and Page. The tests should pin that the TIFF session reports two pages, the PNG one page, and that page 0 renders at the frame's size.